The generated wrapper classes, HWTupleMesh among them, are full of casts that do nothing. Before the native free call, pointers are cast to void*. In the conversion helpers and in Equals, the interface argument is cast to IImplementable just to read Implementation. This noise hides the actual logic, makes the wrappers harder to review, and probably produces redundant-cast warnings. The goal is wrapper code with these casts gone and with behaviour exactly as it is now.

In HWTupleMesh, the release path calls Module1.bikd(tmp) and then Module1.biuj((void*)tmp). The cast is only there to reach a void* parameter, and C# converts any pointer type to void* implicitly, so the argument can be passed as is. __ConvertToUnmanaged and Equals(IHWTupleMesh) write ((IImplementable)managed).Implementation and ((IImplementable)other).Implementation. That compiles without the cast only if IHWTupleMesh itself exposes Implementation, which is probably true because it inherits IImplementable, but I still need to check it in the interface declarations. If any interface lacks that inheritance, the cast has to stay for that type. The other option, a shared helper that does the cast once, would add an indirection to every generated file and buy nothing. Removing the casts in place is the smaller change.

The same pattern is repeated in VertexBuffer, GWFace, LineBuffer, GfxPickResult (where Module1.delete takes unmanaged() and 12) and HWIndexBuffer, so the edit has to cover all of them consistently. The null checks, the owning_ handling, the InvalidCastException when Implementation is not the expected unmanaged container, and the comparison of NativePointer values in Equals all stay the same. A test should confirm that conversion still returns the same pointer, that Equals still matches wrappers around one native address and rejects null, and that disposing twice still frees only once.